An audit that has been carried out but has no report completion date yet shows the status "Pending". It should show "Performed" instead. That is true of a new audit and of one where findings have been un-completed. Status reporting should then tell apart audits awaiting work from audits done but not yet written up.

Today mStatus is initialised to AuditStatus.Pending. When mCompleteFindings is turned off, the else branch resets the status based on mReportCompleteDate: Pending if the date is empty, ReportComplete otherwise. That branch also clears mFindingsCompleteDate by setting its Text to "", so DBValue sends a database null. The trouble is that an audit with findings not complete and no report date is labelled Pending, when the business meaning is that it has been performed. I will switch both the field default and the fallback in that branch to AuditStatus.Performed and leave the ReportComplete case and the date clearing alone.

I should probably confirm that AuditStatus actually has a Performed member. I also need to check whether anything else still compares against Pending, such as fetch logic, filters or UI, and whether stored status values map cleanly. A test should cover three cases. A freshly created object reports Performed. Clearing complete findings with no report date gives Performed. Clearing it with a report date gives ReportComplete.